When a floor material's asset bundle fails to download, the loading panel for materials stays visible forever, so the designer appears stuck. Separately, the random block-offset selection loop can spin indefinitely. The panel should close on failure and tiling should never hang.

In the bundle download coroutine, a network or HTTP error only logs "can't download the Prefab" and breaks out. The loading panel that was shown for the "Material" load is never dismissed on that path, so the UI keeps blocking. I'll look up the DesignController on the ControllerContainer object and call SetLoadingPanel(false, "Material") before the yield break, matching how the panel is probably hidden elsewhere on success.

In the block-offset tiling, the code copies BlockOffset into a list and runs a while (true) loop picking random indices. If nothing ever satisfies the exit condition, the loop probably keeps removing entries until the list is empty, and then Random.Range(0, 0) misbehaves or the loop never ends. I'll bound the loop by list.Count > 0, which means randomNumberX may now go unassigned. So I'll initialise it to BlockOffset[0] as a fallback. That fallback assumes BlockOffset is non-empty, which still needs a check. A test should cover a failed download that hides the panel, and offsets where none fit, which should end the loop with the first offset.